Parsing JSON text loses or garbles the contents of quoted strings, including strings with escapes such as \", \\, \n or \u0041. Parsing should give back exactly the decoded text. Value nodes also need to record JSON null and long values, while the existing binary tag numbers stay the same.

In the parser's quote case, the code only toggles QuoteMode and sets TokenIsQuoted, which stays set so that an empty "" is still flushed. Nothing there moves the characters collected between the quotes, probably in sb, into Token. As a result, decoded string text, escapes included, is probably dropped or carries leftovers from earlier input. I will clear sb when a quote opens and append sb.ToString() to Token when it closes. I am doing this at the quote boundary rather than at ',' or a closing bracket because only this point knows where the string starts and ends. An empty quoted value then appends "" and is still flushed through TokenIsQuoted.

JSONData needs Null and LongValue tags, and the JSONBinaryTag enum in this file has neither. So the enum moves out of this file and gets those members. Array through FloatValue keep their numbers 1 to 7, because Serialize writes each tag as a single byte. Tests should cover the escaped string "a\"b\\c\ndA", round trips through ToString, and a null that keeps its Null tag.